The DDD V004 tax relief form (the Ddd.V004 classes) still tags its fields with the old generic format kinds. All the decimal amounts use `FormatTypeEnum.Number`, for both the "Skupaj" totals E20Sum–E80Sum and the per-period E20–E80. The period boundaries use `FormatTypeEnum.Date`. Other forms such as Ddd.V005 and Ddpo.V007 are moving to the more specific kinds: `Decimal` for plain amounts and `DateWithoutTime` for calendar dates. V004 should follow so that its amounts and period dates are displayed, exported and validated the same way as the rest of the forms.

Right now every amount property on the V004 class and its nested period type is `System.Nullable<decimal>` and carries `FormatAttribute(FormatTypeEnum.Number)`. This covers the summary totals E20Sum through E80Sum and the per-period E20 through E80. The PeriodStart and PeriodEnd properties of the nested period type are `System.Nullable<System.DateTime>` and carry `FormatAttribute(FormatTypeEnum.Date)`. Whatever consumes these attributes, probably the form rendering, document generation and export code, decides how to present a value from that enum alone, so the enum member is the whole contract.

The need comes from the wider reorganisation of `FormatTypeEnum`. Sibling forms are switching to more precise members. Ddd.V005 now uses `DateWithoutTime` for its dates and `String` instead of `OtherText`. Ddpo.V007 uses `Decimal` instead of `CobolNormal`, and `Currency` instead of `BigMoney`. V004 is still on `Number` and `Date`. That leaves this form out of step, and if the old members are being retired it may eventually stop compiling.

The amounts here are tax relief quantities. Examples are the unused part of relief from a previous period and the change in that part after a decision. They are plain decimal figures, so `Decimal` matches what Ddpo.V007 does for the same kind of E-column totals. I considered `Currency`, since the values are euro amounts, but the parallel relief-table totals in Ddpo.V007 use `Decimal`. The `Currency` change there applies to a different group of line items. Following the table pattern keeps V004 consistent with its closest analogue.

For the dates, the period boundaries are calendar days with no meaningful time component. `DateWithoutTime` states that directly, and V005 uses the same member for its PeriodStart and PeriodEnd. I only touch the `FormatAttribute` arguments. The `Caption` attributes, their indices and flags, and the `XmlElement` Order values stay exactly as they are, so serialization order and captions do not shift. The attributes on each property appear in varying order. That does not matter for reflection, so I leave the order alone rather than churning the lines.

Edge cases live in the consumers rather than in this class. I need to check that whatever handled `Number` also handles `Decimal` for nullable decimals, including nulls, negative values (E40 can be a reduction) and scale. I also need to check that `DateWithoutTime` drops the time part on display without shifting the date across time zones. If any consumer switches on the enum and lacks a case for the new members, it needs updating; I'd rather confirm that than assume it. I should also search the rest of the V004 namespace for remaining `Number` or `Date` usages, so the form is converted completely and not half-way.

A test should reflect over the V004 types and assert two things. Every `Nullable<decimal>` property with a `FormatAttribute` should use `FormatTypeEnum.Decimal`, and every `Nullable<DateTime>` property should use `DateWithoutTime`. The test should also confirm that XML serialization of a populated instance is unchanged, and that formatting a period whose date carries a non-midnight time renders only the date.